The DALI control screens compare query results against bare numbers. A reply code of 2 means "device answered", 1 means "no answer", and a curve value of 0 means the linear display. These numbers are repeated across the address, scene and DT8 handlers, so readers keep having to look up what each one means. It is also easy to mistype one. I'd like every one of these checks to read in terms of what it means, with no change to what the tool shows or sends. Presence colours, scene loading, the DT8 pages and the percentage display should all behave exactly as they do today.

Today the form decides what a DALI reply means by comparing `returnResult` or `checkValue` against literals. `2 == returnResult` gates the DT8 check after `WriteToDali(0xC1, 0x08)` in both DT8 handlers. The same test gates scene reads through `0xB0 | senceNum` and the 0x91 presence probe before the 16-scene loop. It also decides whether the address scan paints a button yellow. `1 == returnResult` picks the "no answer" message in the scene read. Separately, `curve == 0` picks the linear percentage formula in the level scrollbar and in the scene level display. The code gives no hint which encoding those numbers belong to. Comments like "Only result 2 is shown as present" carry all the meaning.

The cause is just that the values were never named. Other forms repeat the same 2/1 checks. The curve field is initialised to a bare 1, which is the non-linear view. I want one shared meaning for the reply flags and for the curve modes, used everywhere. That way a reader sees "received data" or "no answer" and "linear curve" instead of numbers.

I'll compare against the reply-flag enum members cast to byte, because the results come back as bytes. I'll use named curve constants for `curve`, including its initial value. I could have put local comments next to each literal, but comments drift from the code. Named values also let the command codes passed to `WriteToDali_ReturnResponse` in the other forms be handled the same way. Here I'm leaving the 0xC1, 0x08, 0x91 and 0xB0 bytes in this file as they are. Converting those is a separate step.

The key constraint is that behaviour must not change. The "received data" member has to equal 2 and the "no answer" member has to equal 1, or presence detection and scene loading silently break. The linear curve constant has to be 0. The log curve constant has to be 1, so the form still starts in the same mode. Result 3 matters to the scan: it shows steel blue and counts as occupied. I should check whether the code that handles it still compares against a literal, and ideally give it a name too. The curve comparisons in this file also need to stay consistent with the code that sets `curve` from the UI. That code probably still writes 0 or 1 directly and needs a look.

A test should pin the numeric values: each reply-flag member cast to byte is 2 and 1, and the curve constants are 0 and 1. Beyond that, I'd run the scan, the scene read and the DT8 open against a device that answers and one that doesn't. I'd confirm the same colours and messages appear and the percentages still show, for example 50.2% for level 127 in the linear view.